Two bugs affect the RTL text conversion. Word-wrapped output keeps a stray line-ending character on platforms where the newline is two characters, even when the input had no trailing newline. The letter ۉ (waw with inverted small v) is never reshaped into its presentation forms. Wrapped text should end cleanly, and ۉ should render joined correctly like the other waw variants.

In the word-wrap routine, the StringBuilder uses AppendLine, which appends Environment.NewLine. The cleanup then checks for and removes only a single "\n". On Windows, Environment.NewLine is "\r\n", so the check passes but only the "\n" is cut, and a lone "\r" is left behind. I'll test and trim using Environment.NewLine and its full Length. The input check stays as input.EndsWith("\n"), because that is about what the caller passed in. A test should wrap a string with no trailing newline and assert that it ends with no '\r' or '\n'. A second test should confirm that input ending in "\n" still keeps its final newline.

In the char switch, the label for ۉ is "ۉ\u200E". That is two characters, so a single-character string never matches it, and the existing comment already says so. I'll change the label to the bare "ۉ" so it reaches CheckChar with the 0xFBE2/0xFBE3 forms. Like other waw letters, ۉ doesn't join to the following letter, so it also has to go into RightJoiningLetters. Tests should check that ۉ after a joining letter takes the final form, and that the letter after it is not joined.